The data provider's methods swallow every exception. A failed add, update, remove, get, find or query comes back as null, an empty sequence, or nothing at all. A broken or missing database therefore looks the same as "no records" or "not found", and callers cannot tell the difference. I want real failures, such as a database that cannot be opened, to reach the caller as exceptions. A null item or a lookup that matches nothing should still return null or an empty result as it does today. Without this, outages and data-layer bugs pass silently.

Every public method in this provider has the same shape: it sets up a default result, does its mapping and repository work inside a try, and ends with a `catch (Exception)` block that is empty. The add and single-item methods return null on any failure. `GetAllAsync` and `FindManyAsync` start from `Enumerable.Empty<TDto>()` and return that. `QueryAsync` returns a null `XQueryResult<TDto>`. The methods that return only a Task simply finish. The existing comments admit the problem: an error looks the same as no records, and callers cannot tell a null item from a failure.

The root cause is those empty catch blocks. The fix I prefer is to put a bare `throw;` in each one. I could strip the try/catch entirely, but keeping the block with a rethrow is the smallest change. It keeps the original stack trace, which `throw ex` would not, and it leaves an obvious place to add logging or wrapping later. I could also return a result or error type, but that would change every signature and every caller for something exceptions already express. For the same reason I am not adding new exception types.

The deliberate non-failure paths must stay as they are. `AddAsync` and `AddOrUpdateAsync` still return null when `item.IsNull()` is true, because that check happens before any work. One of the range methods returns early before mapping, and that stays. `GetAsync` and `FindOneAsync` still return null when nothing is found, and the list methods still return empty when nothing matches. Only genuine exceptions change behaviour.

A few details need care. The method that updates by id never null-checks its item, so a null item now surfaces as a mapping exception instead of a silent null. I think that is the honest outcome. In the range method where mapping sits outside the try, a mapping exception already reached the caller; now repository exceptions do too, so the method is consistent. Cancellation is also affected: an `OperationCanceledException` from a cancelled token used to be swallowed and will now propagate, which is the behaviour callers of a CancellationToken expect. Exceptions thrown by a caller's own `includeBuilder` or `orderBuilder` will also now surface.

The comments in each method need rewriting so they describe the new contract: null or empty when there is nothing, an exception when something fails. Beyond this file, any caller that treats null or empty as a failure signal probably needs a look. Services built on this provider and their controllers may have been null-checking results as error handling, and they now need to catch or let exceptions flow up. I can't be sure what each of them does, so I will review them individually.

The test should point the service at a database that cannot be used. A SQLite data source naming a path inside `file`, where no database file can be created, will do, since SQLite would simply create a missing file in an ordinary directory. It should then assert that calls throw rather than quietly returning. Covering both write operations (`AddRangeAsync`, `RemoveRangeAsync`) and read operations (`GetAllAsync`, and `FindManyAsync` with a match-all predicate) pins down the cases that used to be most misleading: a Task-only method that silently completed, and list methods whose empty result looked like no data. Assertions that accept any exception type are enough here, since the contract is only that the failure reaches the caller.